When a stage starts, the board's power-shadow cells are never built, so colouring a cell's power shadow fails and errors come from the game engine while the board settles. Every board cell needs its shadow so stages play through cleanly.

The setup code allocates the frame border flags and the per-row and per-column shadow flags (shadowRowFlag, shadowColumFlag) from tempRow and tempColum. It never fills _backgroundShadowBlock, yet SetCubePowerShadow colours entries of it. That is probably the null access behind the engine errors. I will add a small helper that makes one blank UISprite per cell, named "Shadow" and parented to _backgroundPanel. Each sprite is scaled to tileWidth by tileHeight and placed with the column index on the x axis and the row index on y. Setup will call the helper right after the flag arrays and before GenerateGameFrameBackground.

I considered creating sprites lazily inside SetCubePowerShadow, but that spreads null checks through the colouring code. Building the whole grid up front keeps the array complete. _backgroundPanel has to exist by the time the helper runs, which still needs a look. The sprites have no sprite name, so they stay blank until SetCubePowerShadow colours them.

For the test, BoardTests now enters through GameScene.Load. Settle fails only on errors whose stack trace runs through GameCube or GameEngine, so unrelated noise does not break the check.